The handler for GetCapitalistQuery is named GetCurrencyTypeHandler, which misleads anyone searching for how capitalist lookups are served. Its name should match the query it handles. Behaviour and the request/response contract must stay exactly as they are.

Right now the class that implements IRequestHandler<GetCapitalistQuery, BaseCommandResponse<CapitalistDto>> is called GetCurrencyTypeHandler. Its own summary admits it handles GetCapitalistQuery "despite its name" and loads one holder by code. The name probably came over from a currency-type handler, and it points readers at the wrong feature. A second file declares a class with the same name and the same interface, and it is fixed in step so the two stay consistent. I'm keeping the change to a rename of the class and its constructor, which takes an IUnitOfWorkContext and stores it.

I'm not reworking the summary comment, the query, or the handling logic. The dispatcher resolves handlers by interface, not by name, so routing should not change. Whatever else refers to GetCurrencyTypeHandler by name still needs a look: explicit registrations, tests, and any reflection on the class name. The two files may also sit in the same namespace, where same-named classes would collide, so that needs checking too. A test should send a GetCapitalistQuery and confirm it still returns the CapitalistDto wrapped in BaseCommandResponse.